The profile dataset tests open the frame-one fixture in more than one place. One test checks the basic thread, event and CUDA batch layout. A separate test opens the same fixture again only to check how event starts and stops pair into occurrences. This duplicates setup and spreads related checks for one dataset across tests. I want the start/stop pairing checks to live in the test that already inspects that dataset, so the fixture opens once. The key behaviours must stay covered: open-ended occurrences, numbered names for undeclared event ids, clipped totals, and occupied bounds.

The existing test opens frame one with `OpenFrameOne(host)`. It already holds `ds` and `solve`, the first event of the last thread, and it checks solve's occurrence values, CPU ids and the dataset bounds B(2000, 9000). The separate `OccurrencesPairStartsAndStopsAndClipToBounds` test creates its own `Host`, opens the same dataset again and pulls out the same `solve` event. Everything it checks is on objects the first test already has in hand. The only cost of keeping it apart is a second host and a second load for the same data.

I'll move the meaningful assertions into the existing test, right after the bounds check. That test already has `solve`, so the clipped value total, 42 within B(0, 7000), fits next to its other value assertions. After it I'll take `worker` as `ds.Threads.First()` and find the "idle" event. Its occurrences must be B(0, 3000), B(4000, 5200) and B(5600, ulong.MaxValue): a stop with no earlier start runs from 0, and a start that is never stopped runs to the end of time. Its total clipped to `ds.Bounds` must be 1000 + 1200 + 3400. The event id that no Event child declares must be named "9" and cover B(4200, 4400). `GetOccupiedBounds` with an empty id filter must return the three spans clipped to 2000–9000. I'll keep the short comments that explain the open-ended and undeclared-name rules, because the numbers mean little without them.

I won't carry every assertion over. The idle event's empty `Subsystem`, its `Bounds` of B(3000, 5600), and solve's total of 50 over B(0, 9000) will no longer be checked by this test. Whether anything else covers them needs a look. The ones I keep are the ones that pin pairing and clipping. Since I'm deliberately narrowing coverage, I'll confirm that before settling.

The same consolidation runs through sibling test files. The nested-batch check folds into the scoped-batcher test. The deallocation walkthrough becomes a comment beside the memory totals. A watched-properties check joins the collapsed-threads test. After the merge, I need to confirm the combined frame-one test still passes as a whole. The new variable names must not clash with the ones the test already uses. The old test method has to be removed completely so no duplicate fixture load remains.